Comparing two positions (likely iterators) in this module gives the opposite of the expected answer. The function meant to test equality reports "different" for equal positions, and its inequality counterpart reports "same". Loops and lookups that rely on these comparisons stop at the wrong place or never stop, so each comparison needs to return the correct result.

Two comparison routines in Module1 do the same work. Each calls _invalid_parameter_noinfo when its precondition check fails, then compares the int stored at offset 4 of self and of _Right. The first currently returns true when those values differ, and the second, the one just before EraseWideRange, returns true when they match. Judging by their role, the first is probably the equality test and the second the inequality test, so the two results are swapped. That makes loops of the form "while it != end" end at once or run past the end.

The fix is to swap the operators so the first returns == and the second returns !=. I am leaving the precondition checks and the offset-4 field as they are. The alternative is flipping the result at every call site, but that spreads the error around instead of fixing it at its source. Callers of both routines still need a look, in case any of them was written to compensate for the swapped results. A test should assert that a position equals itself and a copy of itself, that two different positions in the same container are unequal, and that the two routines always return opposite results.